AdomdPivotTable is declared across several source files, and each piece is written as a standalone class declaration. Its private helpers, such as the routine that builds the tuple MDX for the column or row axis, are spread through files organised by region or feature. That makes the class hard to navigate and hard to change. I want every file to declare the class consistently as one partial class, and these members moved out of their current files into a single clearer home. The class's behaviour must stay exactly the same.

Today AdomdPivotTable is split across several files, and each one opens with a plain "Public Class AdomdPivotTable" that inherits PivotTable. One of them spells the base as Cydalio.Win.OLAP.PivotTable. That has to resolve to the same type as the unqualified name used elsewhere, and I should confirm it does. Every declaration should carry the Partial modifier, so the class reads unambiguously as one type spread over files and further pieces can be added without friction. I mark all of them Partial rather than leaving one file as the "main" declaration, so no file is special.

The member I am taking out of this file is GetTupleMDX. It takes a PivotAxisIndex. For ColumnAxis it uses cell set axis 0 when Axes.Count is above 0. For RowAxis it uses axis 1 when Axes.Count is above 1. It returns an empty string if the axis is missing, has no Set, has null Tuples, or has a tuple count of zero or less. When the matching pivot axis in BindingManager.PivotAxes (index 0 or 1) has more than one hierarchy, it writes each position as a parenthesised, comma-joined list of member UniqueName values, with a comma between tuples. Otherwise it returns that pivot axis's MdxQuery unchanged. Any exception is swallowed, and whatever had been appended so far is returned, so a partial list is possible.

I keep the body exactly as it is and only move it. The column and row branches are near-duplicates, and folding them into one parameterised routine is tempting. But that would be a behaviour-bearing edit mixed into a reorganisation, and it is easy to slip on the asymmetric bounds checks (greater than 0 versus greater than 1) or the PivotAxes index. The same goes for the swallowed exception. It is questionable, but changing it is a separate decision, so I leave it alone.

The other parts of the class lose members in the same way: OnInsertPropertyChanged, IsCellHighlighted, OnAfterSelChange, OnHierarchyClicked and SerializeSmartTableToXMLString. Each needs its new location to exist before the build will link. GetTupleMDX is private, so its callers are within this class. I still need to search the project for them and for any other private helpers it relies on, mvarCellSet in particular. After the move they must still be reachable in the same class. If any of these members turns out to have no caller, I will note it rather than quietly dropping it.

Edge cases to watch are mostly structural. The region markers in this file stay and still hold the members before GetTupleMDX, and the Imports at the top may now be unused here. In Visual Basic, Imports apply per file, so whichever file receives GetTupleMDX needs the imports that make Axis, Position, Member and StringBuilder resolve. The same holds for the members moved from the other files. None of these members may end up declared twice across the partial files, or the build fails with a duplicate definition.

For tests, I want GetTupleMDX's contract pinned regardless of where it lives. With a single-hierarchy axis it returns the pivot axis MdxQuery verbatim. With two positions over two hierarchies it returns the parenthesised, comma-separated tuples. With a one-axis cell set, the row request gives an empty string. A cell set with no tuples also gives an empty string. Similar checks on the totals properties and the cell-highlight rules would show the reorganisation changed nothing observable.